The document-date picker on these document forms has an unreadable generated name, `c276e4215df7f19059d93beebd874751a`. That makes the cash, sales-invoice and order code hard to follow and easy to get wrong. It should get a descriptive name, with no change to which date any document uses.

In this file the cash commit fills `CH_DATE` from `c276e4215df7f19059d93beebd874751a.Value`. Next to it are `CH_DOC_NO`, `CH_CURRENCY_ID` and the printed number from `ucDocNumber`. The same control feeds the accounting-closed check, the denomination-date check, the number-series year, the sales-invoice posting date and line bookings, and the order's `update_date` and load path. From reading it, it is the document date, so I'm renaming it `dtpDocDate`. That says what it is, and the `dtp` prefix says what kind of control it is.

This is a pure rename, so nothing about the value may change. Every use of the control has to move together, including its declaration and designer code, which still need a look. Any reference I miss will fail to compile, so the build is the main check. While I'm in these forms I'll also give the obscure combo `c3741f9fc471006d00ccb84cf965aef13` a clearer name, `cbDeliveryAddress`. Its bindings stay the same, even where a name like `Payment_TermsID` looks odd. I'm not renaming the other generated controls here.

For testing, a check should confirm that a saved cash document, sales invoice and order still store the date picked in the dialog.